When a gacha draw fails for lack of stars, the "Not enough stars." dialog only appears; nothing checks that confirming it takes the player to the shop. The test should prove that confirming opens the shop on its gold items and leaves gacha.

The existing gacha test starts at home with 40 stars, uses the free and first-time draws, then tries a draw it cannot afford. It checks that the dialog says "Not enough stars.", that BuyPopUpCanvas stays inactive and that Stars is still 25. It stops there, so the step that matters to the player, getting from that dialog to somewhere they can buy stars, is never checked. The test name, ending in AsksForTheShop, only promises the prompt.

I extend the same test instead of writing a new one, because reaching this dialog already takes the full home → gacha → draw setup. After the existing asserts I press the dialog button through NavigationDialogUtils.PressButton. Then I step the game until "ShopContextRoot/ShopCanvas" is shown, since the switch probably takes several frames. Once it is shown I assert that GachaContextRoot no longer exists and that the GoldItems tab under ShopCanvas is the active one. Finally I rename the test to say the short balance leads to the shop.